Two command-launching methods in the command center view model carry needless ceremony. Each copies task_path into a throwaway local before building the executor, and stores the command list in a variable only to loop over it once. The trace-file selection also uses a null-forgiving operator that adds nothing. The methods should read more directly, with no change in behaviour.

In both launch paths the code assigns task_path to executableToRun and passes that to the CommandExecutor constructor. It then puts commands_text2alm.GetCommands() into commandStringsToExecute and iterates that variable to call AddValueToQueue for each string. Neither local is used anywhere else, so both only add noise. I can pass task_path straight into the constructor and iterate GetCommands() inline. GetCommands() is still called exactly once, before the loop, so the order and number of queued commands stay the same. I'll apply the same edit to both blocks so they stay parallel; they are near-duplicates. The second block mixes tabs and spaces, and I'll keep its tab indentation.

In the single-selection branch for the trace file, the lambda uses selected!.Name. I'll drop the `!` there. It only affects compiler nullable analysis, not runtime. It probably turns into a warning if the element type of SelectedTraceFiles is nullable, so I'll confirm that after building. No other file needs to change. Existing tests should pass unchanged. If any test covers this path, it should check that every command from GetCommands() is queued in order on an executor built with task_path.